EasiCheck transfers are wrong. A panel sent to the panel arrives corrupted from the cell fields onward. A retrieve where a device packet comes before the general settings, or a frame is repeated, ends with duplicate loops. Sending and retrieving a panel must both round-trip the configuration exactly.

On retrieve, handling the general settings creates a new ECLoop for every number from 1 to panel.MaxLoops. It never checks whether a loop with that number already exists. If device packets arrive first, they have already created their loop, so that number ends up twice in mRecvSettings. I will skip any number that FindLoop already returns. Clearing and rebuilding the loops would instead throw away devices already received. A test should feed the device packet before the general settings, repeat a frame, and check that loop numbers are distinct and the panel matches the source.

On send, the device record writes CellTypeID & 0x7 and Cells << 4 as two separate bytes. That shifts power, text and type by one position. They belong in a single byte, type in the low three bits and cells in the high nibble, probably matching how the device record is decoded on retrieve. A send test against the simulator should compare the file it receives with the original.